When the example server's ship makes a teleport jump to a mining station of the pilot's world, the server keeps its own idea of the ship's position where it was before the jump. Positions it sends afterwards start from the wrong place. After a successful jump the ship should stand at the station, and any flight after that should start from there.

RequestTeleportJump looks for the first object in the spawned world that has a MiningStation component. It then pushes a TeleportationJump event with either Ok and the station's Id, or OBJECT_NOT_FOUND and an empty id. Server-side flight tracking is new: a position, a direction and a speed kept under a lock, and a timer that adds to the position each step and sends SetPosition. The jump never updates that position, so after it the next Move makes the server report positions that run on from the old spot. The client, meanwhile, has the ship at the station.

So when a station exists, I call Place(station.Position) before pushing the event. Place clones the array under the flight lock, so later changes to the station object cannot alias into the ship's position. I leave speed and direction alone, since the summary says the ship flies on from the jump target. On OBJECT_NOT_FOUND the position stays as it is. A test should check that SetPosition events after a jump start near the station, and that a failed jump moves nothing.